The `Combine` helper in `SetupHelpers` names its parameters `sT1` and `sT2`. The names say nothing about their role, so call sites and the method body are hard to read. Give them descriptive names, and keep the behaviour exactly as it is now.

`Combine` takes a string array and a single string. If the array is null, it returns a one-element array holding the string. Otherwise it allocates an array one longer, copies each element across in order, and places the string in the last slot. The cryptic names `sT1` and `sT2` hide that the first argument is a collection and the second is the value to append. I'll rename them to `items` and `item`, which match that role, and leave every statement's logic untouched. I'm not switching to `Array.Resize` or LINQ, because the aim is readability with no behavioural risk, and the `NoInlining` attribute stays in place.

Callers pass arguments by position, so they probably compile unchanged. It's still worth searching for any named-argument call that uses `sT1:` or `sT2:`. A test should pin down three cases: a null array yields a single-element array, an empty array yields a one-element array, and a populated array keeps its order with the new item last.